Several panel files in the app spell out full namespaces inline, for example PyEditor.Core.Python.TerminalActivation, PyEditor.Core.Localization.AppText, PyEditor.Desktop.WorkspaceModel and PyEditor.Core.Git.GitMarkerDescriptions. The terminal panel is one of them, and in it the fully qualified names make the interpreter and venv activation code long and hard to scan. The code should read consistently, with namespaces imported once at the top of each file and types referred to by their short names. Behaviour must not change. This is purely a readability and consistency cleanup.

In the terminal panel's launch path, the code refreshes the interpreter and checks whether its Mode is InterpreterMode.ProjectEnvironment. If it is, the code probes the interpreter with EnvironmentProbe.ProbeAsync, builds a notice with TerminalActivation.Notice, and then composes the command line through TerminalActivation.ShellCommand and, in one branch, also CustomShellWithNotice. Every one of those references is written as PyEditor.Core.Python.Something. The file already imports PyEditor.Core.Localization and PyEditor.Desktop, so these long qualified names are simply inconsistent with the rest of the file. Wrapped calls like ShellCommand become noisy for no reason.

My fix is to add a using for PyEditor.Core.Python and shorten the five references. I prefer this to a type alias per class because the file uses several types from that namespace, and one import covers all of them. The risk is a name collision. If the PyEditor.App namespaces or the Desktop import already contain a type called InterpreterMode, EnvironmentProbe or TerminalActivation, the short name becomes ambiguous. I'll probably get a compile error rather than a silent rebind in that case, but I still want to check. The same sweep applies elsewhere. ProblemRow, OutlineRow and SearchRow get a Localization import for AppText. FileRow gets a Git import. ProfilerPanel gets imports for Projects, Desktop and System.Collections.ObjectModel, and in ProfilerPanel the WorkspaceModel, AppServices, ObservableCollection and ProjectPaths references are shortened.

No tests are needed for behaviour, because the compiled references resolve to the same types. A clean build is the real check. The existing terminal activation tests, if any exist, should still pass unchanged. The accessibility ToString outputs of the row records should also be confirmed to produce the same text.